The page repository's public API carries misspellings: GetPageDateTable returns the page data table, not dates, and parameters like visiable and pageTile are wrong. Callers and tests read confusingly. Please fix the spellings across the repository, its callers and tests.

PageRepository exposes GetPageDateTable, which builds and caches the page DataTable under CacheKey + "_PageDateTable". The name says "Date" though it returns page rows that the tree view binds with PageNavigationText, PageID and ParentPageID. UpdatePageVisibility, UpdatePage and InsertPage also take parameters named visiable and pageTile. These are plain typos, so I rename them to GetPageDataTable, "_PageDataTable", visible and pageTitle. I don't keep an obsolete alias, because a second name would keep the confusion alive.

Because the method is public, every caller must follow. That means the site map tree view binding and the tests that look up rows by PageID, including the ParentPageID check after UpdateParentNode and the check that deactivated pages drop out of the table. Other callers probably exist and I still need to search for them. Callers that pass the parameters by name would break too. Changing the cache key string leaves only an orphaned old entry. The existing tests, updated to the new name, should still pass without any change in behaviour.